The profile tests name everything they create with a "j6" prefix: saved configs, imported clipboard lines, hand-built profiles, and the cleanup that deletes leftovers. That prefix means nothing to a reader. It looks like an internal job label, and the test helpers elsewhere still talk about "jobs" and bare codes like "G13". The test data should carry a plain, self-explanatory name, so anyone reading a test, a failure message or a leftover entry in the profiles file can tell it was made by the test suite. The tests should still clean up only what they themselves created.

Right now every profile these tests touch is named with "j6". SaveAs("j6 config") writes a profile, and the test then checks the screen for "Saved j6 config." and the profiles file for "MONOLITH:j6 config:". It clicks the entry by that name, loads it, and exports it to the clipboard. It deletes it, then reimports it from a line with a "from a friend: " prefix. The legacy import test hand-writes a version-1 binary payload whose name is "j6 old". The game-settings test saves "j6 game", and the direct profile test builds a Profile named "j6". The shared cleanup deletes every profile whose name starts with "j6".

The prefix is opaque. It reads like a leftover task label, and it shows up in assertion messages and in the real profiles file if a run dies before cleanup. I want one obvious marker instead: "test". The helper comments in another file get the same treatment, dropping the "jobs" and the G13/G14 codes in favour of a description of what the tests check.

The cleanup and the names have to move together. The teardown filter is a StartsWith on the prefix. If I renamed the profiles and left the filter on "j6", the new profiles would pile up between runs. That would break the delete-then-import round trip, and probably also the list clicks that find an entry by name. So the filter becomes StartsWith("test"), and every name in the file starts with "test": "test config", "test old", "test game" and plain "test". I considered a shared constant for the prefix. But the names also appear inside expected message strings and inside the binary-written payload, so a constant would only cover part of it. Literal strings keep each assertion readable on its own.

The wider prefix is the edge case. StartsWith("test") also catches any real user profile whose name begins with "test", and "j6" was less likely to collide. Since these tests run against a game install, that is worth a second thought. Still, the suite already owns that namespace by convention, and the cleanup only runs in the test teardown. I accept the trade-off. The other edge case is the legacy payload: the name is written with BinaryWriter's length-prefixed string, so changing it from "j6 old" to "test old" needs no other adjustment. The clipboard text prefix "MONOLITH:test old:" has to match the written name, and it does.

Nothing else in this file depends on the exact name. Assertions on FPS values, FOV, volume, sensitivity and key bindings stay as they are. I should still look for any other test file that creates or expects "j6"-prefixed profiles. That includes the helper that writes old settings, which now only gets a comment change. Any such file would need the same rename, or the cleanup here would miss its leftovers.

The tests themselves pin the behaviour down. The save message must name the profile exactly, and the profiles file must contain the MONOLITH line after saving and importing, and lack it after the double Delete. Import from a prefixed clipboard line must report "Loaded test config" and restore 123. A successful run followed by a second run also proves the cleanup filter matches the new names.